In the update pass of RaldaTraWorker, the local variable that holds the path to the installed-version marker file is named `notOlderThan`. That name reads like a version threshold, not a file path, so the update check is easy to misread. Rename it so the name says what it holds. Behavior stays the same.

The code builds a path by replacing every ".msi" in the app MSI path with ".ifm". It stores that path in `notOlderThan`. It then checks whether the file exists when `manifest.MinimumSafeFrom` is set, and passes the path to `manifest.GetUpdateDecision`. The name `notOlderThan` suggests a version bound, which clashes with `MinimumSafeFrom` right next to it. A reader might think the variable holds a comparison value and not a file location. The comment above it already calls it a path. I'm renaming it to `installedVersionPath`, because the .ifm file probably records the installed version that `GetUpdateDecision` reads.

This is a pure rename inside one scope. The three uses, the derivation, the `File.Exists` check and the `GetUpdateDecision` call, all change together, and nothing else refers to the local. Behavior does not change, including the case where `MinimumSafeFrom` is set, the file is missing and nothing happens. Existing tests should still pass unchanged, so I see no need for a new test.